When DISM reports that the Windows component store is damaged beyond repair, the integrity check fails to recognise it and gives no plain verdict. Users need this case reported plainly, because it is the one that may call for an in-place Windows repair install.

DismVerdict scans the DISM output for three phrases and turns the one it finds into a plain-language summary. The first two match what DISM prints. The third looks for "component store cannot be repaired", and DISM's actual line reads "The component store is not repairable." So the unrepairable case falls through to null, which is the worst case to miss. The fix is to match "component store is not repairable". I keep the case-insensitive Contains check and the same summary text. I don't look for a broader pattern, because a vaguer match on "repairable" would also catch the "is repairable" line. The order of the checks stays as it is.

This mismatch slipped through because nothing tested the parser. I'm making DismVerdict internal so a theory test can feed it realistic DISM output, with the header, the version lines and the "operation completed successfully" trailer. The test should assert that each of the three verdict lines gives a non-null result whose summary has the expected wording. The test project probably needs InternalsVisibleTo, so I need to check that.

Separately, the elevated helper uses one 4-minute token for the connect, the read and the reply's write. The action itself takes no token, but a DISM or SFC run longer than 4 minutes would leave that token cancelled before the reply is written. The write should get its own token so the result still reaches the client.